Function attributes across the web service classes spell the modifier as a bare cast of the number 0 to PBModifier. That hides what the value means and makes the attributes hard to read or search. Every such attribute should name the modifier explicitly, with behaviour left unchanged.

On ws_get_request_notifications, the PBFunctionAttribute passes its modifier as (Sybase.PowerBuilder.PBModifier)0. The same cast appears on many other function attributes, including ws_get_streets, ws_test, f_check_login, uf_req_profile and the helper functions. A reader has to know that 0 means "no modifier", and a search for the named member never finds these spots. My fix is to write Sybase.PowerBuilder.PBModifier.None in place of the cast everywhere the pattern occurs. This assumes None is the enum member whose value is 0, which I should confirm against the enum before relying on it, because if it has a different value, the metadata changes.

I am leaving the (PBFunctionType)4 casts alone. I have not confirmed a named member for that value, and mixing the two cleanups would widen the change. Nothing should change at runtime. A build, plus a check that reflection still reports the same modifier value on a few of the attributes, should be enough.